Across the business-workflow code, several methods store a value in a local variable that is used exactly once on the very next line, such as the feeding batch in residueFreeFeeding. This clutter makes the methods harder to read. Inline these single-use locals without changing behaviour.

In residueFreeFeeding, the code fetches the batch from BatchHolder.Instance.getBatchFromMixesBatchHT(feedingBatchId), casts its EntityObject to Batch and stores it in feedingBatch. It then passes that local straight to MixFunctions.Instance.cacheComponentValuesBeforeFeeding and never uses it again in the lines I can see. The same pattern shows up elsewhere: a mixBatch local in a sibling residueFreeFeeding, a Pipe local passed to feedPen, HardAlarm and SoftAlarm objects built and then returned, a Mixes local, and a hardAlarm passed to systemHardAlarm. I am making one consistent sweep rather than touching a single file.

Before inlining feedingBatch I need to confirm it has no later reference further down the method. If it does, the local stays. Passing the expression directly keeps the evaluation order and the cast, so a failed cast or a null lookup throws at the same call as before. No test should change. The existing feeding-workflow tests only need to keep passing, which shows the behaviour is unchanged.